The Extended Events metadata reader returns the wrong event list. An event name that exists in more than one package, such as error_reported in both sqlserver packages, comes back more times than it should, once per package that has an event of that name, so its columns can get mixed up. An event that is not private itself but sits in a private package (capability bit 1) can also end up in the query results, where it does not belong and can break loading. Each event should appear once per package with its own columns, and events in private packages should be left out.

Today the events query left-joins sys.dm_xe_object_columns to sys.dm_xe_objects on the object name only. Any event name shared by two packages therefore picks up the columns of both, and the row count multiplies by the number of packages with that name. The existing test even records this in a comment: error_reported comes once per package that has an event of that name. The query also filters only on the event's own capability bit 1. An event whose package carries that bit still comes through. When the reader builds each EventDefinition, it calls packages.First on the row's package guid, and a comment there already warns that First throws if that guid is missing from the package list, for example a package filtered out by capability bit 1.

The fix belongs in the query. I add o.package_guid = c.object_package_guid to the column join, so each event gets only its own package's columns. I also add a WHERE clause on the packages join that keeps rows where p.capabilities is NULL or p.capabilities & 1 = 0. I could instead skip unknown guids in the reading loop, for instance with FirstOrDefault. That would hide the mismatch rather than keep the query and the package list in agreement, so I prefer making the query leave out the same packages the list leaves out, and I update the comment next to First to say so. While I am in that query, the keyword map join compares column_value against map_key. Casting map_key to NVARCHAR makes that comparison explicit.

For edge cases: p.capabilities can be NULL, which is why the filter accepts NULL explicitly. Otherwise every package without capabilities would vanish. Events with no keyword must still appear, so the keyword join stays LEFT. An event name in two packages should now yield exactly two events with distinct module ids, and both should keep ShowPackName, while all other events should not have it set.

In the tests, the helpers Connect, CreateReader and OpenSqlConnection need an optional connection string, defaulting to the existing one. That lets one test prepare a separate data source without disturbing the shared one. Using that data source, I insert an audit_login event into the SecAudit package and give it a CHANNEL column. The event itself carries no private flag, so only the package filter can exclude it.

The test should assert three things. First, error_reported appears exactly twice, not just across two distinct packages. Second, audit_login is absent from GetEvents on the separate data source. Third, a small type check: a float64 type from package0 resolves to double through the column type wrapper (the name FRyO is unclear), next to the existing string and ulong checks.